Memory cube slicing gives wrong results in several cases. Dimensions built on bigint or smallint columns are not treated as numbers. Range buckets on date columns are not ordered by their start value. Grouped results from database-backed cubes ignore the requested sorting and paging. The page count is one too many whenever the record count divides evenly by the page size. All four should behave correctly.

The type mapper sends only "System.Int32" to MType.num, so Int64 and Int16 columns fall through to another type. A QTY column stored as bigint then buckets incorrectly. I'll map all three integer types to num. Next, the division sort by FromValue runs for dec, num and boolean but not for date. Date range definitions such as month buckets, which may be listed out of order, therefore stay unsorted. Adding date to that condition fixes it, because date FromValues compare naturally.

In the grouping branch for non-memory cubes, the code returns the raw GetDynamicList result of the "group by" query, so Paging and Sorting are ignored. The rest of the file already uses GetMemoryResult for in-memory sorting and paging. I'll pass the grouped list through it with null conditions and grouping, rather than build ORDER BY and LIMIT SQL by hand. Passing null grouping probably needs GetMemoryResult's grouping paths to tolerate null, which is worth checking. The page count formula aa / PageSize + 1 gives an extra empty page on exact multiples, so I'll switch to ceiling division. The same formula in the link-data paging needs that fix too. Tests should cover bigint and date dimensions, grouped DB-cube paging, and an exact-multiple PageCount.